"Confirm Temporary Airports" does not work. Airports in Airport_Temp.dat that are still missing from the airport list are never offered. Airports already confirmed are listed instead. Reloading the temp list also adds duplicates. The menu should offer exactly the unconfirmed temporary airports, once each, so they can be reviewed and saved.

The loop that reads Airport_Temp.dat has its condition backwards. When GetAirportIndexByICAO returns a real index, meaning the airport is already in AirportList, it adds the ICAO to listAirports_Temp. When the airport is unknown it removes the line from listIndices_Temp. That is the opposite of the intent: unknown airports should stay temporary, and confirmed ones should have their lines dropped. I'll flip the test to "= -1". MakeAPIndicesLists also runs again after an editor closes, and listAirports_Temp is never cleared, so every reload appends the same entries again. I'll clear it before the file is read.

Two related spots need fixing too. mnuAP_ConfirmTemp_Click passes listAirports_Temp itself to the editor. Saving in the editor removes confirmed airports from that same list while the editor is paging through it, so I'll pass a copy. The editor's bulk path divides the elevation by 3.28, but the list item already holds metres, so that conversion has to go. For a test, I'll write two temp airports and call MakeAPIndicesLists twice, then expect exactly two entries. Next I'll confirm the first, check that Next reaches the second, and check that only the second airport's line is left in the file.